In the scheduler's Day view, selected appointments can end up partly hidden. All-day appointments are painted first, then time-cell appointments, so an unselected box drawn later can cover a selected one. Its border and selection highlight then look broken. I want selected appointments always painted above unselected ones, across both the all-day area and the time cells. I also want all-day boxes and time-cell boxes to be able to use separate appointment painters, so each area can be styled on its own without a custom view.

Right now the Day view holds a single AppointmentPainter and paints in two steps. It calls DrawAppointmentsWithoutScrolling on AllDayAppointmentViewInfos with the custom-draw delegate, and then calls DrawAppointments(cache, this) for the time-cell appointments. The order comes from the area, not from selection, so any time-cell box is painted over anything in the all-day area. That is where selected appointments lose their outline when boxes overlap. The single painter also means both areas must look the same.

To fix the order, I paint in two passes, unselected first and then selected. Each pass builds one AppointmentViewInfoCollection that joins the all-day view infos with every CellContainer's AppointmentViewInfos, filtered on Selected. Because one call now covers both areas, one painter has to pick the right style for each box. So I swap the field for DayViewDispatchAppointmentPainter, built from two AppointmentPainter instances, one for the all-day area and one for the time cells, as its doc comment says. I could have kept two separate painters and interleaved four calls, but that splits the selection order across painters. A dispatcher keeps one ordered stream.

There are costs to check. Time-cell appointments now go through DrawAppointmentsWithoutScrolling with customDraw, not DrawAppointments(cache, this). I need to confirm the old path did not add scroll offset or clipping for the scrollable cell area. If it did, cell boxes could now draw outside the visible rows. Custom-draw handlers will also start firing for time-cell appointments through this path, which needs a look. Within a pass, all-day boxes still come before cell boxes, so ordering among unselected boxes stays as it was. Empty collections simply draw nothing. The public AppointmentPainter property changes type, so callers elsewhere need checking, unless the dispatcher derives from AppointmentPainter.

A test should lay a selected time-cell appointment next to an overlapping unselected one, and a selected all-day appointment next to an unselected cell one. It should confirm the selected box is painted last in both cases. It should also confirm all-day boxes use the all-day painter and cell boxes use the cell painter. Finally, it should check that cell appointments still line up correctly when the view is scrolled.